In the MainMenu scene, Quick Play goes straight to the toss, so players cannot choose their team, opponent or overs. Starting a tournament likewise gives no way to pick a team, and the group schedule or knockout draw is never shown. Players should be able to make those choices and see where they stand in a tournament.

The MainMenu scene is built in code through Scenes, where each page is added with Add and its fields are filled with Text and Button lookups. Right now MainMenu is followed by TossPage, and the QuickPlay tap goes straight to the toss. The two new pages, SetupPage and TournamentPage, find their labels and buttons through fields. Because of that the scene setup has to create and wire them, or they will be null. I am adding them in the same way as the other pages: SetupPage with MyTeamName, OppTeamName, OversTxt and the buttons MyTeam, OppTeam, Overs and Next in the order of its index comment, and TournamentPage with StageTxt, WinsTxt, the Play and Menu buttons, and six Rows built through Texts.

Six rows probably covers a group schedule and a quarter-final draw. I still need to check that no team's MatchList is longer than six, because SetTournamentPage indexes Rows without a bounds check. The tests should pin down the names under which these children are registered (SetupPage/Next, TournamentPage/Row0 and the rest) and that QuickPlay now opens the setup page and not the toss.